When parsing a RINEX clock header, the analysis clock reference lines and the SOLN STA NAME / NUM lines can be stored in the wrong slots or skipped. Each line should land at the position given by its order in the header, matching the count of lines seen so far.

Today each of these two header records keeps its own running index. refIndex is used for the clock reference lines and stnIndex for the station name lines, and each is bumped with a pre-increment before the bounds check. Separately, _recordTypes[9].numberPresent and _recordTypes[11].numberPresent count the same lines. The two counters can drift apart. That depends on where refIndex and stnIndex start, and on whether anything else resets or advances them, which probably needs a look in the surrounding code. If they drift, a line goes into the wrong element of _clkRefList or _solnStnList, or it fails the range check and is dropped.

I'll take the index from numberPresent before it is incremented. That gives the zero-based ordinal directly and leaves the record count as the single source of truth. The existing bounds check still drops lines past the array length while counting them as present.

A test should parse a header with several reference and station lines, plus one extra beyond the declared count. It should check that every stored line sits at its ordinal position, that nothing is lost at index zero, and that the extra line is counted but not stored.